The version line in the main menu always reads "v0.11.9 (Derleme 32)", whatever state the update check is in, because the version and build number are typed directly into each message. The QA result file writes the same fixed values. Every release therefore needs several places edited by hand, and if one is missed the UI or the QA output reports the wrong build. This also skews any comparison against the remote version. The displayed version and build should always match the configured app version from one source.

The version-label switch on `mandatoryUpdateState` builds its text with `string.Format`. Every branch (Checking, UpdateRequired, CheckFailed and default) passes the literal "0.11.9" and the integer 32 as `{1}` and `{2}`. The player QA routine that writes RESULT.json embeds the same two values. Nothing ties these literals to the version the app actually ships as, so they drift silently. When the version is bumped, the "✓ Güncel" and "★ Yeni Sürüm Hazır (v{3})" labels go on claiming the old build.

I'm going to read both values from `AppVersionConfig.Version` and `AppVersionConfig.BuildCode` in all four branches and in the RESULT.json writer. I'm not patching the numbers in place, because that only moves the problem to the next release. I'm also not building the string once before the switch, because each branch has its own message, and the UpdateRequired branch has an extra `{3}` argument. The rest stays the same: the format strings, the "Yeni" fallback when `remoteVersion` is empty, and the colors. The JSON needs care. The version has to stay a quoted string, so I concatenate it between escaped quotes. The build stays an unquoted number via `BuildCode.ToString()`. `BuildCode` is probably an integer, and I need to check that its `ToString()` can't pick up culture-specific formatting. I also need to search the rest of the project for any remaining "0.11.9" or hard-coded 32 used as a build number, and confirm the config values match the build settings.

A test should set up each update state and check that the label contains the configured version and build code. It should also parse RESULT.json and check that `version` comes back as a string equal to `AppVersionConfig.Version` and `build` as a number equal to `BuildCode`.